When someone synchronizes movements from a terminal that does not answer, nothing in the test suite checks what the user is told or what ends up stored. We want coverage showing that the screen reports a connection error naming that terminal, and that no movements are saved for it.

The tests in this class already start the application with a parameter, add devices through the data layer's "addDevices" call, and drive screens through OnScreen, Find and an until helper. What is missing is the failure path of the devices movements screen. I register an enabled ZkBio time device called "Cais" at 127.0.0.1 on port 4380, where probably nothing is listening. Then I select it in lookUpEditDevices, wait until simpleButtonSynchronize is enabled, click it, and wait for it to become enabled again, which signals that the work has finished. Waiting on the button is more reliable than a fixed sleep, because synchronization most likely runs in the background.

The test should pin down that exactly one message is collected and that it reads "Cais: " followed by Resx.ErrorDeviceConnection. That confirms the device name is included and no success message slips through. It should also check that GetMovimentsFromDevice returns no rows for that device, so a failed connection cannot leave partial data behind. Only this one test needs to be added. The "devlogsoff" start name probably keeps its state separate from the other tests.